The method that handles both "license1" and "license2" report categories is named EagerLicenseTable, which says nothing about what it does and reads oddly beside the other handlers. Give it a clear name that describes it as the license report handler, so the dispatch is easier to follow and maintain.

Right now the category switch sends both "license1" and "license2" to EagerLicenseTable, passing XML.ReportName, and the comment above those cases names it as the method that tells the two reports apart. From its summary, it builds its own table and exports or mails it for one report id, routes every other id through GetInfoForTabs, and swallows exceptions. The word "Eager" is unclear. It implies some eager-versus-lazy loading distinction that nothing in the method shows, and "Table" describes only one of its branches. I'll rename it to LicenseReport, which matches what it actually handles.

This is a pure rename. The signature, including the async Task return and the ReportValue parameter, and the body stay as they are. The call site in the switch and the explanatory comment must both use the new name. Because the method is private, other references are probably limited to this class, but I'll search the project for any remaining uses. There is no behavior to test beyond the project still building and both license categories still reaching the same method.